AggregationService has a couple of spots that read worse than they should. In the column-name normalisation helper, the ordered set of distinct names is called `text`, which is misleading. The Count case also stores the count in a temporary it never needs. Clean these up for readability without changing any output.

The normalisation helper trims each column name, skips blanks, and adds the name to an OrderedDictionary keyed with StringComparer.OrdinalIgnoreCase. TryAdd keeps the first spelling and position, and the helper returns the Keys. The local holding that dictionary is named `text`, which suggests a string when it is really a de-duplicated set of names. I will rename it to `distinct` so it matches the comment above it. The Count branch copies group.RowIndices.Count into a local only to format it, so I will inline the call and keep CultureInfo.InvariantCulture.

Both edits are cosmetic. The comparer, the TryAdd semantics, and the returned Keys all stay the same, so ordering and case handling are unaffected. The existing tests should still pass as they are. It is still worth having one test that confirms Count output and the first-spelling de-duplication, for example that " A", "a" and a blank collapse to just "A".